Property editors that read from a multi-selection have no shared way to show a value only when every selected model of a given type agrees. Each editor re-implements it. Selecting models that differ should show no value, and so should an empty selection. Editors need this to present mixed selections consistently.

The selection extensions currently offer GetSelectedModels<T>. It skips null view models, takes each view model's Model and filters by type. Callers then have to compare the values themselves. I'll add a generic GetSelectedValue<TModel, TValue> next to it. It builds on GetSelectedModels, maps each model through a getValue delegate, and uses Distinct with Take(2). That way it stops as soon as it finds a second distinct value and does not walk the whole selection. With exactly one distinct value it returns that value. With none or several it returns default(TValue).

One consequence needs care. A shared value that equals the default cannot be told apart from a mixed or empty selection. That looks acceptable for display, but callers should know about it. Distinct uses default equality, so reference-typed values compare by reference unless they override Equals. A null selection is handled because GetSelectedModels already returns empty for null. Tests should cover a uniform selection, a mixed one, an empty or null one, and selections that contain other model types, which must be ignored.